Closing the settings dialog with the Exit button leaves whatever the dialog last wrote, such as the web URL, in the native settings structure, unlike Cancel. Exit should discard those edits the same way Cancel does. Separately, the background alpha saved to XML depends on the user's locale, where a comma decimal separator may break reading the value back.

Today ExitBtn_Click only sets DialogResult to Cancel and closes. Its comment says outright that, unlike Cancel, it does not restore the native structure, so values that SetWebUrl pushed through TempInforObjP during the session survive. Callers that see a Cancel result reasonably expect nothing to have changed. I'll copy the snapshot currInfoObj back with Marshal.StructureToPtr(currInfoObj, TempInforObjP, true) before closing, matching Cancel, and update the summary comment to say so. I assume the true argument to release old contents matches how Cancel calls it, but that still needs a look.

The bgAlpha value is written with decimal.ToString(), which uses the current culture, so on a comma-decimal system 0.45 becomes "0,45". Reading it back elsewhere probably fails or misparses. Formatting with CultureInfo.InvariantCulture fixes the file format. A test should check that Exit restores the prior URL and that the stored alpha uses a period under a comma-decimal culture.